The BrainSetting model in NeuronViewer no longer compiles against the current WelreLio.Core and utilities libraries. It refers to a base entity configuration call, a settings key type and GUID and enum helpers that have moved or been renamed. It should build again, and it should still configure the entity and produce setting ids the same way.

BrainSetting currently calls BaseEntity.ConfigureModel<BrainSetting>(useValueConversions, entityBuilder) and uses BrainSettingKey without a qualified namespace. ComputeId builds its id with GuidUtils.CreateDeterministic(brainId, key.GetEnumValue().ToString()). The shared library now probably exposes the base entity as WelreLio.Core.Model.SyncEntityBase with a Configure method. The helpers now live in WelreLio.Utilities as GuidHelper.Combine and EnumHelper.GetValueName, so these references break. Renaming every use of BaseEntity in the file would work too. A using alias for BaseEntity and one for BrainSettingKey touch less code, and the body can keep reading the same way.

The risk is in ComputeId. Stored settings are keyed by this id, so GuidHelper.Combine has to give the same deterministic GUID that CreateDeterministic gave, and GetValueName has to return the same string that GetEnumValue().ToString() did. Both still need a look. A test should pin ComputeId for a fixed brainId and key to a known GUID, to guard against existing rows being orphaned.